When an image render object is asked for its width at a given height, or its height at a given width, the result scales the image proportionally based on the general CanGrow/CanShrink/AutoHeight style flags, not on how the image itself is aligned. So measured sizes can disagree with how the image is actually drawn. Measurement should scale with the requested dimension exactly when the image keeps its aspect ratio and stretches along that dimension, matching the rendering logic.

Right now the width-for-height routine scales size.Width by height / size.Height whenever the style has both CanGrow and CanShrink set. The height-for-width routine scales size.Height by width / size.Width when CanGrow and AutoHeight are set. Both routines start from the natural size that GraphicsUtils.GetImageSize returns. Those flags describe how the render object's box may resize. They do not say whether the image inside is drawn proportionally. So an image with a fixed, non-stretched alignment can be reported larger than it draws. A stretched image that keeps its aspect ratio can be reported at natural size when the grow flags are off.

The drawing side, probably ImageUtils, decides proportional scaling from the image-align properties. I'll read the same style properties here: Style.c_propImageAlignKeepAspectRatio combined with Style.c_propImageAlignStretchVert for the width-at-height case, and with Style.c_propImageAlignStretchHorz for the height-at-width case. That way measurement follows rendering and doesn't guess from box behaviour. I should confirm these properties resolve to bool through GetPropValue the way the old flags did, because the result is cast directly. When the condition is false, the natural dimension comes back unchanged, as before. Tests should pin down four cases: keep-aspect with vertical stretch scales the width, keep-aspect with horizontal stretch scales the height, and without keep-aspect or without the matching stretch the natural size is returned regardless of CanGrow, CanShrink or AutoHeight.